The UI tests for the PICoscilo form cover only startup and a successful Connect. Several behaviours have no tests: samples arriving from the board should appear in the received-data box and be plotted, with the newest point in red. Disconnect should close the port and stop updates. Choosing a port while connected must not re-enable Connect. Connecting to a port that does not exist should show the error and leave the buttons unchanged. The suite also needs to run cleanly when tests run back to back, with no leftover board device or open message box stalling a run.

Right now the test class has a Board fixture that starts the socat-backed "board" script on Port with the arguments "30 230", then waits until the Port file exists. When it is disposed it kills socat. It does not remove the Port path before starting or after killing. If a previous run left a stale link there, the wait loop could see the old file and return before socat is ready. So I delete Port before starting the process and again after killing it, so every test sees a fresh device.

The helpers are thin. Pump always waits up to 10 seconds for a condition. Connected clicks btnConnect and assumes it worked. Disconnect clicks btnDisconnect and disposes the form. The form probably reports connect and disconnect failures through MessageBox.Show, which is modal. In a test, a modal box would block PerformClick forever and would hide the error text I want to check. I'd rather catch and close the box than change how the form reports errors. So I add a Click helper that starts a WinForms Timer before calling PerformClick. While the modal loop runs, its Tick looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the text through the non-public UIAMessage property, closes the box, and the helper returns that text, or Nothing if no box appeared. That depends on internals of the Mono-style message box form and is brittle, but it is contained in one place. Connected then asserts Click returns Null, so a silent failure to connect shows up right away.

Pump gets an optional seconds parameter. Pumping with a condition that is always False for 1 second gives me a bounded settle period. I need that to let enough samples arrive before drawing, and to show that nothing arrives after Disconnect. The old Disconnect helper goes away. Tests use Using blocks for form disposal and call Click directly, so each test can assert on what the disconnect returned.

For the drawing test, the board only sends 30 and 230, so the last value in txtDataReceived must be one of those. I render the form with DrawToBitmap and scan the first 400 pixels of given rows. The plot seems to put a value v at row 350 − v, so rows 320 and 120 should contain GreenYellow. Row 117 (350 − 230 − 3) should not, which checks that the trace is not just a filled band. The row for the newest value should contain Red. I'm inferring that coordinate mapping from the form's layout, so I still need to check it against the drawing code.

For Disconnect, I select index 0 in the port combo while connected and assert Connect stays disabled. After disconnecting, Connect is enabled and Disconnect disabled. Clearing the text box and pumping for a second must leave it empty, which proves the port is really closed and not just that the buttons flipped.

For the missing-port case I set the combo text to a nonexistent device and click Connect. The returned message should contain "Exception", and the buttons should stay as they were. Selecting Board.Port first probably enables Connect, because the enablement seems to key off SelectedIndexChanged and not the typed text. If any of these fail, the form code needs fixing alongside the tests.